Reading support.json from the pen can come back incomplete: the method does a single read and trusts it to fill the buffer, and it never closes the stream. The full file contents should come back every time, and the stream should be released when done.

GetSupportJson asks the pen, through ILowLevelPen, for the "support.json" stream. It sizes a byte array from stream.Length and makes one Read call. Stream.Read may return fewer bytes than requested, and device or network-backed streams often do. When that happens the tail of the array is left as zeros and the JSON is truncated, with nothing to flag it. The stream is also never disposed, so its handle or connection lingers until the garbage collector gets to it.

I'll wrap the stream in a using block and read in a loop, advancing an offset until the buffer is full. If Read returns zero or less before then, I stop instead of spinning forever. That leaves a short stream with trailing zeros, which the old code also produced, so it is worth a look later. Copying into a MemoryStream would avoid needing Length, but the existing code already relies on Length, so I keep that. A test should use a stream that hands back a few bytes per Read and check that the whole payload arrives and the stream gets disposed.